The level-up view after a level-up shows the new level number, but its bubble does not show which cards the new level unlocks. Today the only check is that the bubble has four slots. The view should fill those slots with the cards the reached level unlocks, so players can see what they just earned. A test should confirm this in the start program's park.

Today CelebrationManager opens the level-up view with a bare ViewManager.Instance.AddView(ViewEnum.LevelUpView). The view gets no level, so it probably cannot know which cards to show. For the bubble, the existing test only asserts that levelBubbleView's img array has length 4. That proves the slots exist, not that they hold anything. My plan is to pass Account.Instance.PlayerLevel as the view argument when adding the view. The view can then look up the unlocked cards itself. I prefer this to having the view read the account on its own, because the caller already decides when the ceremony happens, and the level travels with the request. The view's setup code still needs a look to confirm that it reads that argument and fills the bubble.

The test should check content, not count. I will find the first entry in CardDatabase.AllCardDatabase with levelUnlock == 2 and seasonal == FilterEnum.None. Seasonal cards are excluded because they may not be meant to appear. The test then asserts that slot 0's Icon.sprite is the same object as that card's GetImage(), and that the icon is active. This relies on database order matching slot order, which the view's fill logic needs to respect. The test still asserts that no "[Unity exception]" is logged, and that the close button works.